The PLD1/PLD2 status display in the ELD control decodes the status word with bare hex masks (0x80, 0x40, 0x20, 0x10). That makes it hard to see which bit means fault, connected, calibrated or needs calibration. The check should use the named status flags instead, with the same displayed result.

For PLD1 and PLD2 the control tests `pldStatusValue` against literal masks in priority order. Fault (0x80) gives red, connected (0x40) gives green, calibrated (0x20) gives neutral, and requires calibration (0x10) gives yellow. The logic works, but a reader has to know the bit layout to follow it, and the literals could drift from the definitions used elsewhere. I will switch each mask to the matching `PLDStatus` member: Fault, Connected, Calibrated, NeedCalibration. I still need to confirm in the enum that those members really equal 0x80, 0x40, 0x20 and 0x10. Otherwise this becomes a behaviour change instead of a rename.

Each member gets a `(uint)` cast so the bitwise AND stays in the same unsigned type as `pldStatusValue`, which is probably a uint. I keep the if/else-if chain and its order, so when several bits are set the highest-priority status still wins. A test should feed each single bit and check the resource string and traffic color it produces. It should also feed combinations, such as fault together with connected, to pin down that order.